The debit data provider is cluttered with casts that add nothing. Every convenience overload passes the null transaction manager with an explicit cast. The update, insert and row-reading code casts the entity to DebitBase before touching each property, even though the variable already exposes those members. This makes the class hard to read and review, and it hides the real logic behind noise. Please remove the redundant casts so the code reads plainly. Nothing observable may change: generated queries, overload routing and the values read from the database must stay exactly as they are.

The provider has two kinds of redundant casts. The convenience methods GetByCategoryId, GetByCategoryGroupId, GetByBudgetId and GetByCategoryIdAndDate forward to their transactional counterparts with (ITransactionManager)null. The query-building and reader-mapping code wraps every property access in ((DebitBase)entity) or ((DebitBase)debit). In the update builder this happens twice per column, once for IsChanged and once for the value passed to Convert.ToString. It then happens again for the DebitId filter, for each ColumnInsert, and for each field assigned from the reader. The logic itself is simple. The casts make it look heavier than it is.

The casts can only be dropped if they don't steer compile-time resolution. For the null argument, the question is whether any other overload with the same arity takes a reference type as its first parameter. If, say, GetByCategoryId also had a two-argument form whose first parameter is some other class or interface, a bare null would become ambiguous, or would quietly bind elsewhere. I will check every overload of these four method names across the provider and its base classes before removing the cast. The call must still land on the version that takes a transaction manager. As the comment on GetByCategoryId says, that version runs the query without enlisting in a caller's transaction.

For the entity casts, the risk is member hiding. Debit.Columns and DebitBase.Columns are both referenced, and the reader code sets debit.IsDbOperating without a cast. So the variable is probably typed as Debit, deriving from DebitBase. If Debit redeclared BudgetId, Amount, Description, IsChanged or any other accessed member with new, removing the cast would switch the call to the derived member and could change behaviour. I need to confirm that Debit neither hides nor differently overloads any of these members. If IsChanged is overridden rather than hidden, the cast never mattered for dispatch anyway. I will not touch the mixed use of Debit.Columns and DebitBase.Columns in this pass. If the columns are the same, changing it would be cosmetic; if they are not, it would be a behaviour change, and this cleanup should not include either.

I prefer removing the casts outright over introducing a local typed variable. A local would just move the cast to one line. If the parameter types already expose the members, even that one cast is unnecessary. Keeping the edit purely subtractive also makes review trivial: each line keeps the same member, the same DbType, and the same default value for DBNull in the reader.

Some behaviour must be preserved exactly, and the code comments describe it. An entity with no changes still produces an update with an empty set list, filtered by DebitId. The inserts still send every column as text from Convert.ToString. The reader still brackets its assignments with IsDbOperating true and false, so loading doesn't register as edits. None of that depends on the casts, so it stays as it is. No other file needs to change, provided the overload and hiding checks come back clean.

Tests should pin down the behaviour on both sides of the edit. Calling each parameterless-transaction overload should reach the transactional version with a null manager and return the same collection. For an entity with selected properties changed, the update query should list exactly those columns with their DbTypes, plus the DebitId condition. The insert query should contain all seven value columns. Mapping a row with DBNull in every column should yield 0, DateTime.MinValue, 0.0m and a null Description, with no fields reported as changed afterwards.